The script editor form in the design-time code declares a private field named Site, which shadows the inherited Form/Component Site property. This causes confusion and compiler hiding warnings, and it risks code reading the wrong value. The stored component site should get a distinct, clearly named field, with no change in how the editor behaves.

The form keeps a private object field called Site. It is set from component.Site when a DbScript is loaded, then cast to IServiceProvider when the editor control is built. It is passed to DatabaseTools.IsProviderToolsReady and DatabaseTools.CreateEditorControl, and a plain RichTextBox is used when the provider tools are not ready. Because the class derives from a form, that field hides the inherited Site property. Any reader, or any later code in the class, could easily mistake the form's own site for the edited component's site. I'll rename the field to componentSite and update its assignment and both uses.

Renaming is better than dropping the field and reading sourceScript.Site directly. The captured value is what the editor has always used, so keeping it avoids any change in timing or null handling. Nothing outside the class should touch a private field. This fits the wider cleanup of redundant casts and misleading names in the design code. A test should check that after loading a component, the editor receives that component's site as its service provider, and that the RichTextBox fallback still applies when the tools are unavailable.